Saving outdoor (ODU) and indoor (IDU) unit data into the view tables writes 0 into the key column, whatever the unit's address. As a result, later loads by address only find the unit at address 0, and other units get duplicate rows or lose their saved values. Each row should be keyed by the unit's actual address so lookups by address return the right row.

In the ODU and IDU save paths, the code first looks up an existing row in oduViewTable or iduViewTable by the "odu" or "idu" column. If none is found, it creates one with NewRow. It then sets that key column to the literal 0 and copies the entity's properties into the row by reflection. Since the key is always 0, the earlier lookup by address only matches when the address is 0. For any other address, every save probably adds a fresh row, and a later read by address misses the data. The fix is to write address into the key column in both places. That makes the lookup and the write use the same value.

I'm changing the key write itself, not the lookup. Looking up by 0 instead would make every unit share one row. One thing still needs a look: whether the column type matches address's type, or whether it needs a conversion. Rows already saved with 0 stay as they are. A test should save two entities with different nonzero addresses to each table, confirm there are two rows keyed by those addresses, then save one again and confirm its row is updated, not duplicated.